The rule for which HTTP failures get retried is written out twice, once in HttpUtility and once in TuxedoScannerHttpUtility, and the two copies can drift. I want one shared definition of a transient failure, so both clients retry the same cases and only the scanner also retries Unauthorized.

Today HttpUtility's retry filter catches an HttpRequestException while tryCount is below maxRetries and the status is null, RequestTimeout, TooManyRequests or 500 and above. TuxedoScannerHttpUtility carries the same expression inline, with Unauthorized added. Both are long pattern expressions, and a change to one will easily be missed in the other. I'll lift the common test into an internal static predicate on HttpUtility. It stays static because it depends only on the exception. It stays internal because only the scanner client needs it, and that client probably sits in the same assembly, which I still need to confirm. The scanner then checks Unauthorized first and calls the shared predicate for the rest. I'm not adding a parameter for extra codes, because a single OR at the call site is simpler.

The expression moves over unchanged. The null check sits in the or-pattern to the left of the ||, so the int cast is reached only when StatusCode has a value. A test should show that null, 408, 429, 500 and 503 count as transient, and that 400, 401 and 404 do not. It should also show that the scanner still retries on 401.